The fencing challenger currently stands in every room, because all of the host's rooms lie at the origin. The minigame tests also start the duel by sending a fake collision message, so they never prove that a player can actually meet him. He should appear only in the arena room at Ostia. The duel should begin when the leader really walks into him and the physics step detects the collision.

Right now Challenge() fetches the leader and sends "OnCollisionEnter" straight to Minigames.Fencer with a hand-built Collision. That skips movement, the room the player is in, and the engine's physics step. The fencer is placed at FencerPosition under the parent passed to Build and is never tied to a room. Since every room sits at the origin, he probably shows up wherever the party is. The battle tests and BattleDemo are moving to real walking, so the fencing test should do the same rather than keep faking contact.

With the fencer shown only in the arena room, the test now checks that he is hidden before the trip. It then teleports to GameData.ArenaRoom at GameData.ArenaPortal and waits until that room is loaded and the player is in control. It checks that he is visible, holds Up until control is lost (within 600 steps), releases the key, and then waits for MinigameBattle. The old check at the end, that the fencer is active again after the duel, no longer holds, because whether he shows depends on the current room and re-showing him is up to the room logic. I'll drop that assertion rather than pin down behaviour that now belongs to a different piece of code. Holding Up assumes the arena portal faces the fencer at (0,0,6), which is worth checking against the room data.